The third-person character misbehaves in three ways. It faces the wrong way when the camera is turned, because the camera's yaw is counted twice. Pressing Left Shift again during a slide restarts it, and an earlier slide can then restore full height halfway through. Standing still, the player can jump again in mid-air. Facing should follow the input, slides should finish cleanly, and idle jumps should need the ground.

In the moving branch, targetAngle is the yaw of direction from Mathf.Atan2 plus cam.eulerAngles.y. But direction is already built relative to the camera, so the camera's yaw is added a second time. The error grows as the camera turns away from world forward, and the character ends up facing away from where it walks. The fix is to take the angle of direction alone and leave it to SmoothDampAngle. For sliding, the Left Shift branch sets isSliding and starts the check() coroutine on every press. Each coroutine restores full height on its own schedule, so a second press during a slide leaves the first one running, and it ends the new slide early. Guarding on !isSliding is simpler than keeping a Coroutine handle and stopping it. It probably relies on check() clearing isSliding when it finishes, which I still need to confirm.

The idle branch in the else path jumps on any press of the Jump button, with no ground check. So repeated presses while standing still give unlimited air jumps. Requiring isGrounded there matches what a jump should need. The moving-jump condition probably checks the ground already, but I'll look. Tests should cover three things. With the camera yawed, the final facing should equal the input's own angle. A second Shift press mid-slide should not shorten the slide. Jump pressed while idle and airborne should leave velocity.y alone.